The certificate editor code in MainWindow is hard to read and maintain. Several helpers and click handlers have names that say nothing about their job: two overloads both called Btn (one builds a colour swatch button, the other a text button), a Bt call that runs before fields are moved, aligned or the artwork is redrawn, and a DI handler wired to the logo choice buttons. Anyone touching the certificate wizard has to read each body to learn what it does. The wanted outcome is descriptive names throughout, with no change in behaviour.

Right now this file defines two overloads named Btn. The one taking a colour string calls BottoneScelta with a 44 by 44 size and replaces the content with a round Border filled from that colour. The other takes a text and a tag and uses a 52 by 44 size. Both overloads call BottoneScelta with an empty first argument and set Padding to zero. Elsewhere, the arrow-move routine and the equalising routine call Bt() once the wizard and the certificate size are checked. The redraw path calls it twice: once when _certDim is still zero in both width and height, and again after the artwork is composed and the certificate is saved. From that use, Bt probably computes or refreshes the certificate artwork measurements. The logo panel wires both of its buttons to DI.

Nothing here is broken at runtime. The problem is that the names carry no meaning, and the two Btn overloads are told apart only by arity. I want every call site to read for what it does. So Btn(colour) becomes BottoneColore, Btn(text, tag) becomes BottoneTesto, Bt becomes MisureGraficaCertificato, and DI becomes CertLogo_Click. That matches the Cert…_Click pattern the other handlers in this area are taking, such as CertPreset_Click and CertTono_Click. I am giving the two overloads separate names on purpose, because overload resolution between a colour button and a text button is an easy trap.

I am only renaming, so every body stays as it is. A rename in C# fails at compile time wherever an old name is left, and this class is partial, so that covers the callers too. Bt and the Btn overloads are probably called from other partial files, such as the ones that fill PnlCertColori and the arrow panels, and those have to be updated at the same time. Where a call with two arguments meant the colour overload, it has to become BottoneColore and not BottoneTesto. The compiler will catch some slips but not all: a call that moves to the wrong name with matching parameters would still compile. The same goes for the handler named DI. If a XAML file references it, that reference has to change too, and I still need to check. The surrounding partials are getting the same treatment at the same time: Bu and f in the certificate open path, aG becoming Traduci, and the other two-letter click handlers.

There are few edge cases, because the logic doesn't move. The guard that measures only when both dimensions are zero stays exactly as it is, and so does the second measurement after SalvaCertificato. I should also make sure that neither new name clashes with an existing member of MainWindow across the partial files. BottoneTesto and BottoneColore are generic enough that a collision is possible.

For checks, the build succeeding is the main gate. Beyond that I should open the certificate wizard and confirm four things. The colour swatches still render as circles. The text buttons still select. The arrows and the equalise buttons still move and align fields. Choosing "Il mio logo" or "Senza logo" still highlights correctly through EvidenziaScelta.